The Custom String Replacements dialog has no GUI test that covers reordering rules or unticking a rule's Active box. A test is wanted that checks that the order set in the dialog is the order the replacements apply in, and that an unticked rule is skipped in snippet output.

I want that test to reuse the existing option-dialog test helpers, for reading the snippet output and for waiting on it, instead of copying them.

OptionDialogTests already has small helpers I need. OutputText reads txtSnippetOutput from the main window, and WaitFor calls GuiTestApp.Settle until a condition holds or its loop limit runs out. OpenOptionDialog is already internal, but OutputText and WaitFor are private. That means a new test in ReplacementDialogTests cannot call them. The new test converts a snippet, moves a rule with the Down button, unticks a rule's Active box with the mouse, and after each step waits for the output to change. It needs both helpers. I raise them to internal, the same visibility as OpenOptionDialog. I could copy them or move them into GuiTestApp, but widening their access is the smallest change and keeps them in one place.

The test should pin down three things. With Counter→Tally followed by Tally→Meter, the output contains "int Meter =". After moving Tally→Meter above the other rule, the output contains "int Tally =". After unticking Counter, the output contains "int Counter =" and the stored options show that rule as inactive. The test clears the options in a finally block so later tests start clean.